An effect player does not report Started when Play is called. It only reports it after its clock is stepped, so callers have to push a zero Advance to get items onto the active list. A player should report Started as soon as it plays.

Right now Initialize, after clock.Expose(), wires Updated to OnClockUpdated and TimeChanged to OnClockStepped. The clock reports its time through TimeChanged both when it starts and after every step. Each step itself raises Updated. OnClockUpdated is probably where Started gets reported, and it only fires on a step. That is why StartItem in the windows code calls item.Advance(0f) after Play. Swapping the two subscriptions means the start-time TimeChanged runs OnClockUpdated straight away, and each step goes to OnClockStepped. I prefer this to adding another Advance-style workaround at every call site, and once it is in, the zero Advance in StartItem can go.

Callers have to hook their state handler before Play, because Started may now fire during Play itself. I still need to check that OnClockUpdated running once per step through TimeChanged does not double-count progress. The double-subscription warning about calling Initialize twice without ClearState still applies. A test should show that Started fires, and the item joins the active list, with no Advance call at all.